Several test classes each carry a private copy of the same reflection code for reaching a form's private controls and firing its event handlers. The copies differ in small ways: the binding flags, the return types, whether they are tied to one form type. Some classes even call the copies that live in another test class. This makes the tests harder to read and easy to let drift apart. I want one shared way for every form test to read a named control or field and to invoke a handler as the form's own event would, with the existing tests behaving exactly as before.

In this test class, `Campo<T>` looks up an instance field by name with NonPublic and Public flags and casts it to `T`. `Chama` finds a non-public instance method and invokes it with the form and `EventArgs.Empty`. Both are marked `internal`, so other test classes may already lean on them. That needs a look, because a test class serving as a library for other test classes is an odd dependency. Elsewhere there are near-copies. The config tests have versions bound to `FrmConfig`. The scanner test has a non-generic `Campo` that returns a string and a `Chama` that returns the invocation result. The search tests have `Controle<T>`, which searches NonPublic fields only. The SQL Server tests have a `Chama` that takes arbitrary arguments.

I'll pull one pair of helpers into a small static class of its own in the test project and have every caller use it. The body of this file's versions is the best basis. It works on any `object` through `GetType()`, so nothing is pinned to one form. Its field lookup includes Public as well as NonPublic, so it covers everything the stricter copies found. I won't make the designer fields public on the forms, because that would change production code just to suit the tests.

The variants need checking one at a time. The scanner test reads a string field, and `Campo<string>` covers that with the same cast. It also never used the value `Chama` returned, so a void version is enough. The search tests' `Controle<T>` becomes `Campo<T>`, and widening the flags only adds matches. It cannot change which private field a name resolves to. The SQL Server `Chama` is different because it passes caller-chosen arguments. The shared helper always passes sender and `EventArgs.Empty`, so any call there that supplies other arguments must be kept or rewritten. I need to look at its call sites. The process launch and port polling in that test are being tidied into `Banco` as well.

In this file the work is mechanical. I delete the two helpers and qualify every `Campo` and `Chama` call with the new class. That covers the observation text box on `FrmAvulsa` and the load handler, list, text boxes and combo box on `FrmPesquisaAvulso`. The same applies to the config, scanner and search tests. Once the `BindingFlags` uses are gone, some `using System.Reflection` lines may become unneeded, and I'll check each file.

No new test is needed, because the change is meant to be invisible to behaviour. The existing suite has to pass unchanged. That includes the free-text alternatives with a doubled space, the date filter, and the document-type filter with its "Cupom" column. It also includes the config round trip and the scanner's saved image name. Running it confirms that every renamed lookup still finds the same field and handler.